Several back-office view models, among them the shipment documents print screen and the contract wizard, transfer wizard and certificate list models, call the shared message-box and status-message helpers through a short relative path that starts with `Classes`. That path only works while no nearer name `Classes` exists where these files live. It is fragile, and it probably already fails or is about to. The helper calls in these files should resolve to the client's own helper namespace in every case. Every message, title, button set and priority shown to users must stay exactly as it is today.

In this view model every call to the shared UI helpers is written as `Classes.Helpers.MessageBoxHelper` or `Classes.Helpers.StatusMessageHelper`. These calls cover the warning that not all documents are printed, the email confirmation and its success or failure status, the capture-failed and PDF-not-found messages, the printer-not-found box, the currency error and the currency selection prompt. The code lives in `FenlaRa.Client.BackOffice.Wpf.Models.Shipping`, so `Classes` is found only by walking outward through the enclosing namespaces until `FenlaRa.Client.BackOffice.Wpf.Classes` turns up. Any type or namespace called `Classes` that sits closer, or that a using directive brings in, captures that lookup. The helper calls then stop compiling, or they bind to the wrong thing. The contract wizard, transfer wizard and certificate view models use the same pattern, so this is a shared fragility and not a local quirk. I still need to check which other files rely on it.

The least invasive fix is a single alias per file, `Helpers`, pointing at the full `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers` namespace, with each call site shortened to `Helpers.X`. I place the alias inside the namespace block, next to the class. That keeps it scoped to this file's namespace declaration and puts it ahead of the outer namespaces during lookup. One alternative is to spell out the fully qualified name at every call. That works, but it makes already long argument lists even longer. Another is a plain using directive for the helper namespace plus bare `MessageBoxHelper` calls. I avoid that because the file already imports framework namespaces that supply things like `MessageBoxButtons` and `MessageBoxImages`, and a bare `MessageBoxHelper` could collide with a same-named type from one of them. I haven't confirmed such a type exists, but the alias sidesteps the question entirely.

There is one name to be careful with. These files also use `Helper.GetTextOptionsText`, with `Helper` in the singular. That is a different identifier, so an alias named `Helpers` does not shadow it, and I leave those calls alone. I also need to check that nothing named `Helpers` is declared directly in `FenlaRa.Client.BackOffice.Wpf.Models.Shipping` or the other model namespaces. A member of the namespace itself conflicts with an alias of the same name in that namespace's body, so such a type would make every use of the new name fail to compile. The alias target starts at `FenlaRa`, which could in theory be hijacked too. I could harden it with `global::`, but nothing suggests a nested `FenlaRa`, so the plain name should do.

Every argument stays the same. That covers the text lookups, the `MessageBoxButtons.YesNo` and `Ok` choices, the icons, the `ApplicationStatus.Warning` and `Error` levels, the `actions:` currency list and, in the transfer wizard, `DispatcherPriority.ApplicationIdle`. Only the qualifier changes. The callbacks that check `m.ModelMessageBox.Result` against `MessageBoxResults.Yes` are left as they are.

The same edit goes into the contract wizard print documents model, the transfer wizard model and the certificate list model. The certificate file is tab-indented, so the alias line should use a tab there to match. Other files that still use `Classes.Helpers.` should get the same treatment so the pattern is consistent. A project-wide search for that prefix will find them.

This is a compile-time concern, so the main check is a clean build with no leftover `Classes.Helpers.` references in the touched files. Behaviourally, a test should pin down the following. Closing the shipment print view before printing still raises the all-documents-not-printed prompt. A missing printer still shows the printer-not-found text. Zero currencies still shows "No available currencies at this time." Several currencies still offer the "Select Invoice Currency" prompt titled "Invoice". All of them should come from the client's helper classes.